Exception formatting can only show status and trend symbols. Report authors also want exceptions shown as icon-font glyphs, with bold or italic styling, shown as an icon or symbol only, and with the symbol or a coloured icon placed left or right of the value.

The enum in the exceptions models namespace is a set of power-of-two values that ends at TrendGreySymbol = 64, with StatusSymbol = 8 and the two trend values at 16 and 32. Because every member is a distinct bit, it is probably combined as flags, so any new options have to keep that pattern. I'm continuing the doubling from 128 up to 65536. That covers an icon-font marker, bold and italic, a general exception-icon switch, icon-only and symbol-only modes, and left/right placement for both the symbol and the coloured icon. Reusing the same enum, rather than adding a second options type, keeps one combinable value flowing through the existing code. The three ICON_ names use uppercase, which is unlike the other members; the reason for that is unclear.

Some combinations contradict each other, such as ExceptionIconOnly with ExceptionSymbolOnly, or both Left and Right set for the same element. The renderer will have to decide which one wins, and that code still needs a look. So does any code that reads these flags or saves them, to check that it handles values above 64. A test should check that every member is a single unique bit. It should also check that combined values round-trip through whatever serialization is used, and that rendering applies left versus right placement correctly.